Every network response handler in the NetTest class checks for success by comparing resultCode to the literal string "100000". The same magic value is repeated in about thirty places. That makes the meaning hard to read, and if the server's success code ever changes, or a handler is written with a typo, one handler could silently stop working. The success code should come from the project's shared table of server return codes, so there is one definition that all handlers use. This is a readability and maintenance cleanup. It must not change how any handler behaves.

Each response callback in NetTest, from OnProblemListResponse through OnUpdateResponse, branches on `resultCode == "100000"`. On a match it fills the relevant manager from `args`, fires an event id through ParentEventManager, or both. Otherwise it falls through to the failure path. OnGame7easyModeChoseResponse also reloads training progress on success. The handler around the lastGameId logic fires event "100" only when the code matches. So a single string decides which path every handler takes, and that string is written out by hand each time.

The problem is not a bug in today's behaviour. It is the duplication. Nothing ties these literals together, so a mistyped digit in one handler would compile and quietly send every reply down the failure branch. Readers also have to already know that "100000" means success. The project already groups server return codes under ParentConstData.RtnCode, and SUCCESS is the name the handlers should use. I still need to check that it exists there as a string with the value "100000". If it were numeric, the comparison against the string resultCode would not compile. If it held a different value, every handler would change behaviour. Because strings compare by value in C#, it does not matter whether the constant is a `const` or a `static readonly` field.

I considered two other options. The first is a small helper such as an IsSuccess check. The second is filtering success in whatever dispatcher calls these callbacks. The dispatcher route changes control flow. Several handlers do work before the check, such as hiding UIParentLoading or computing lastGameId, and each failure branch shows its own message or event. Moving the decision out of the handlers would change when those run. A helper would work, but it adds a new function only to wrap one comparison. A private constant inside NetTest would just copy the shared table. Replacing the literal with the shared constant in place is the smallest change, and it keeps each handler's structure exactly as it is.

For edge cases, the comparison stays an exact string equality. Codes with whitespace, a different case or leading zeros still count as failure, just as they do now. The success branches are untouched, so their existing risks remain, such as int.Parse on "score" or a missing "games" key. Cleaning those up is separate work. The comment near the login handler that mentions "100000" is still accurate, because that is still the value. I may reword it to point at the constant, but that is optional.

Nothing outside this file needs to change, provided the constant already has the right value. I should search the rest of the project for other hard-coded "100000" comparisons. If they exist, they are candidates for the same treatment later, but they are not required here.

A test should fix the constant's value at "100000", so that a later edit to the shared table cannot silently break every handler. For a few representative handlers, it should feed "100000" and check that the success event fires, for example "6" for SMS send and "13" for task finish. It should then feed some other code and check that the success event does not fire. The lastGameId handler deserves a case of its own: event "100" should fire on success even when lastGameId matches none of "1" to "5".